On the inspection sample detail page, a date picked on a date-time field such as the sample date is not saved when the sample is submitted. The stored sample detail should record that date, with the time of day if one was chosen.

When the page is submitted, it walks the input controls and switches on the control type. Each known kind, such as the time pick control, adds its value to the attributes dictionary. The date-time picker has no case of its own, so its value never reaches the stored record. I add a case for CustomDateTimePicker that works like the others. It takes the field name from the part of ClassId before the dash.

The picker shows a date only after one is picked, so I read IsDateTimeGridVisible and skip the field when nothing was chosen. That leaves the attribute unset instead of filling it with a default date. I build the date from the year, month and day of DateValue. I add TimeValue only when IsTimeFrameVisible is set, and then store the result in UTC, which is probably what the other date fields send. The test picks yesterday as SAMPLEDATE, submits, and checks that the stored value read back as a local date equals yesterday, alongside QTY.